The runtime names the same situations differently depending on where a refusal comes from. Starting work while the runtime is shutting down gives one of several "stopping" reasons. An address-lease conflict is reported as a rename even though the lease guards any change to a unit's address. The journal's "source safe" interlock event has a name that doesn't match the rest of the vocabulary. Callers and operators need one consistent set of reasons and event kinds, so they can react to them reliably.

Today three spots in this runtime class use the old vocabulary. `RecordInterlockSafe` journals the interlock event as `StopInterlockEventKind.ReturnedSafe`, even though its log line speaks of the source returning safe. The address-lease check refuses with `UnitAddressRenameInProgress` when any requested unit already holds a lease. Run preparation refuses with `RuntimeStopping` while `isStopping` is set. The sibling `ProcessService` paths raise `ServiceStopping` or `ProcessServiceStopping` for that same shutdown condition. Clients therefore have to match several codes that mean one thing.

I'm moving these call sites onto the consolidated names: `SourceSafe`, `UnitAddressMutationInProgress` and `RuntimeStoppingRunStart`. The other `ProcessService` files get the same shutdown reason. I'm not translating old codes at the boundary, because that would keep duplicate enum members alive and let new call sites pick the wrong one. The surrounding behaviour is not meant to change. The lease check still validates every id before adding any to `addressLeasedUnits`. A paused runtime still throws `InvalidOperationException` with `RuntimeStoppedReason`. The interlock event still carries `status.Reason` and the next journal timestamp.

The enum definitions themselves must change, along with any refusal message text keyed on them and every other reference. Journal entries written under the old event kind probably need checking: if they are persisted by name, old records may no longer parse. Tests should pin three things. Run preparation during shutdown yields `RuntimeStoppingRunStart`. A leased unit yields the mutation reason and leaves the lease set untouched. A safe-returning source journals `SourceSafe`.